The test helper module that gives the tests SQLite access to target files (run SQL, query values, open a menu, answer file dialogs, queue work behind a form) is named `Db`. That name is very generic and probably clashes, or soon will, with something else the tests can see. The output-database and Access-tools tests both call it. I want the helper to have a distinct name that says it deals with the output or target databases, so no call can resolve to the wrong thing. The tests should behave exactly as they do now.

Today a `Friend Module Db` sits at the bottom of the output-database test file. Its comment calls it the target files as SQLite sees them, plus the file dialogs answered as a user does. It holds a private `failure` field and the helpers `Sql`, `Query`, `Later`, `Menu` and `Choose`. `OutputDbTests` uses it to build the `Orders` table in `Target` and to insert the `out` rule into `ConnectRule` in `CallaVel.Module_Main.defNbitFile`. It also uses it to defer work onto modal forms, open `mnuLookdb`, pick a CSV path and read IDs back. `AccessToolsTests` leans on the same module. It creates table `A`, chooses files for `mnuAccdbSet` and `mnuAccdbFile`, and defers clicks inside the forms.

The trouble is the name. `Db` is about as generic as a name gets. In VB a module's members are also reachable unqualified, so a module called `Db` can easily meet another `Db`. That other `Db` could be a type, namespace or member in the application under test or in an imported namespace. I still need to look at exactly which symbol it meets or would meet. Whatever it is, the name also says nothing about what the module is for: it exists for the output and target databases the program writes to. `OutDb` fixes both. It is short, fits the existing file names such as `outdb.csv` and `outdb-sample.eml`, and matches the module's comment.

I could leave the name and work around the clash instead. An `Imports` alias would do that, and so would qualifying every call with the test project's root namespace. Either way, every reader would have to remember the trick, and each new test file would need it again. Renaming the module once is simpler and makes every call unambiguous. I am not changing any member names. `Sql`, `Query`, `Later`, `Menu` and `Choose` are already specific enough once the module name is qualified.

The rename is mechanical, but I need to catch every reference. VB is case-insensitive, so I also have to check that `OutDb` itself does not collide with anything, in any casing. I should search the test project for `Db.` more broadly too. A stray reference in a file I forget would fail to compile, or, worse, bind to the other symbol if one exists. Calls written inside lambdas, such as `Ui.OnModal(Sub(f) Db.Later(...))` and `Ui.OnModalFirst(Db.Choose(Target))`, are easy to miss, so I'll walk both test classes fully. Inside the module, the private `failure` field and the comment about Mono not firing timer ticks during a tick stay as they are. Only the module's name changes.

Both `OutputDbTests` and `AccessToolsTests` have to move to the new name in the same change. Any other test file that calls the helper needs the same treatment, which I still need to confirm by searching. The continuation lines under the `Later` lambdas keep their indentation. The name is three characters longer, but the lambda bodies don't have to re-align for the code to compile.

No behaviour changes, so no new test is needed. The existing tests pin it down themselves. If the project builds, every reference resolved to the renamed module. If the output-database tests still produce the same ID lists and the trimmed name `a`, the rename is sound. The same goes for the CSV content, the Access file and table names, and the expected message boxes.